The SQL-side error reports for a failed statement ("Errors.HandleResourceError") and a blocked cascade delete ("Errors.DeleteCascadeError") are tagged with the generic framework resource kind. That hides the fact that they report a server-side outcome. Each call site should say what kind of message it raises, and the text users see must stay the same.

Today both call sites pass ResourceTypes.Framework to result.AddError. One is the fallback for when handling a SQL exception leaves the result still successful. The other is where the cascade-delete procedure returns something other than "OK" for the first filter table. Both keys live among the framework's "Errors.*" resources, so the lookup works. The problem is only that the tag says nothing about where the message comes from. I plan to tag both with a server-message kind that is an alias of Framework in the resource-type enum. The stored value stays the same, so resolving the resources should not change. The other call sites get other aliases, such as Function for the raw exception.Message reports.

I would rather alias than add new enum values. New values would need their own resource files, and every lookup keyed on Framework would have to learn them. One edge case: an aliased enum value may print under either name, so anything that formats or compares ResourceTypes by name still needs a look. A test should check that both keys still resolve to the same text, with the same arguments, including the table name, filter clause and procedure result.